The back order print test only checks the short "Shirt - Blue - M" text, so it would still pass if a longer line were cut short or if other fields on a line went missing. The test should prove that a back order line with a long description and a two-digit quantity prints in full, with its ID, BO number, part number, description, alias flag, colour, size and quantity all present.

The fixture puts two lines on back order BO1 and one on BO2. Line 7 for P2 currently has a one-word description, "Trousers", and a quantity of 1, and the print test only asserts "BACK ORDER" and "Shirt - Blue - M". That leaves gaps. A short description would fit even if long text were truncated. A quantity of 1 is hard to tell apart from a default value. And no assertion looks at the line's other columns.

I'm changing line 7 to carry a long description and a quantity of 17. I'm also asserting the whole pipe-separated row as printed: "7 | BO1 | P2 | Trousers with zip legs, four pockets and a webbing belt | False | Grey | L | 17". This pins the column order, the IsAlias value rendered as False, the full untruncated description and the two-digit quantity in a single check. The separator format is probably how the test harness renders the printed rows, and I should confirm that before relying on it. I'm editing the existing fixture rather than adding a fourth line, so the existing "Shirt - Blue - M" check and the BO2 line are unaffected. Any other test in this class that reads line 7's description or quantity still needs a look to make sure it doesn't break.